In the table checkpoint panel, the reading direction I pick for a table (linearize horizontally or vertically) does not reach the exported tag file. The table's type and header rows do come through, but the direction is lost. Reopening the panel also does not show a direction that was stored the way the export expects. The direction the panel saves and loads should be the same value the tag export reads, so a table's Table element carries "H" or "V". Without that, assistive output may read a table in the wrong order.

The panel handles the linearize direction in three places. While loading a table, it sets rb_Linearize_Horzintally and rb_LineraizeVertically from CustomXMLExt.GetAttribute on tbl.TableInfo.xTable, keyed by enMetaTags.ePAWTableLinearizeHeaders with "H" as the default. On save, it writes "H" or "V" under that same key. The rb_Linearize_Horzintally_CheckedChanged handler also writes under it, through SelectedTable. Everything is consistent inside the panel, but the tag file's Table element carries a "ppmattexttag" attribute. That suggests the exporter probably reads the direction from enMetaTags.ppmattexttag and never looks at ePAWTableLinearizeHeaders. So the user's choice is stored under a key nothing downstream consumes.

I could change the exporter to read ePAWTableLinearizeHeaders instead. But the tag format already emits ppmattexttag on the Table element, and other code probably depends on that name. Moving the four panel call sites to enMetaTags.ppmattexttag is the smaller, local fix. The load side has to move too. If only the writes changed, the radio buttons would show the default "H" no matter what was saved.

The existing semantics stay the same. A missing value still defaults to "H", so horizontal is checked. Vertical is checked only for an explicit "V". Any other stored value leaves both unchecked. A null IsChecked is still written as "V". One thing needs a look: decks saved earlier would have their direction under the old key, and after this change that value is no longer read. I need to check whether anything else in the project still reads or writes ePAWTableLinearizeHeaders, so the two keys do not drift apart again.

The test should build a deck with one table, set TableType to TABULAR_MATRIX with one header row and no header columns, and set ppmattexttag to "H" on xTable. It then exports the tag. It should assert that the first row is TH cells with Scope "Column", that the second row is TD cells whose LinkedHeaders point at the header CellID, and that the Table element's ppmattexttag attribute equals "H". That pins the attribute the panel now writes to what the export emits.